The property rules for class-diagram fields no longer work against the entity objects they receive. They read values such as the parent's registration class, "$Const", "@Static" and "threadvar" directly from the entity references. Those calls need to resolve again. The behaviour must stay the same: a struct field that is neither const nor static stays read-only, and a threadvar entity never shows its initial value. The same holds for the related constructor, meta-type and static-underline rules.

Today IsReadOnly and IsHidden call getPropertyValue straight on ParentEntity, ModelElement and the result of ModelSearchHelper.GetEntity(ModelElement). The likely cause is that these references are now typed as a more general entity that does not itself offer getPropertyValue, so the calls no longer resolve. The values still sit on the concrete property-map object. The sibling classes (the constructor-hiding rule, the meta-type visibility rule, and the shape that underlines static members) share the same pattern, so they need the same treatment. I cast each reference to PropertyMap at the point of the read and keep every comparison as it is: the "mt:Struct" check, the != true.ToString() tests on "$Const" and "@Static", and the == true.ToString() test on "threadvar". That keeps the fix narrow and avoids reworking how entities are passed around.

The cast makes an assumption explicit. If a parent or element is not a PropertyMap, the code now throws an invalid-cast error at that point. ParentEntity is still used without a null check, as the existing comment notes. Tests should pin down four cases. A struct field that is neither const nor static becomes read-only. A const or a static struct field keeps the base read-only state. A field in a non-struct parent is unaffected. A threadvar entity hides its initial value, and one without that flag leaves the base hidden state alone.